In the statistics PDF prints, when a page break falls right at the end of a group's rows, the subtotal row is drawn on the old page, past the bottom of the print area, or the next page comes out wrong. In the first-point statistics, a forced page break also corrupts the column layout. The fix is to start a fresh page before the subtotal whenever a page change is pending, and to keep the column layout on the new page.

In the category-route statistics, the row loops set `cambioPagina` when a row goes past the printable area. The new page is only created on the next row, though. When the last row of a group sets the flag, the loop ends, and the subtotal for `subTotaliSx` is drawn straight after at `y` on the current page, past the bottom. That happens in both the half-row-spaced subtotal block and the `y += 0.3` block. I plan to check `cambioPagina` right after each loop and, if it is set, call `CreatePage` with the same "STATISTICHE CATEGORIE-PERCORSI" title and `dataStampa`, reset `y` to `START_Y_AREA_PRINT`, and clear the flag. This is the same pattern the loop body probably already uses, so headers stay consistent. Clearing the flag also stops a duplicate blank page being made later.

In the "STATISTICHE PRIMO PUNTO" branch, the page-break path resets `numCol = 0`. That throws away the current column position, and it leaves `newPage` set, so later rows may trigger another page. It should clear `newPage` instead. A test should fill a group so its last row crosses the page limit and check that the subtotal lands at the top of a new page, with no extra blank page.